When the API wraps a native timeliner handle, such as a task type definitions element, a task or an external link, it finds the wrapper by its type name in a name-keyed factory registry. If neither the runtime name nor the declared wrapper name is registered, the creator returns null. A pointer handed over by the host should always come back as a usable wrapper of the expected type, whatever the registry holds.

The creator for LcTlTaskTypeDefinitionsElement gets the runtime class name through LcClassCast.lcjClassCast_LcRdClass_LcRdClass_v1. It turns "::" into "." and asks FactoryDict.Factory for that name. If that returns null, it tries again with the mangled wrapper name, and if that also fails it returns null. Whether a wrapper exists therefore depends on string keys matching what was registered. The neighbouring creators for LcTlExternalLinksElement, LcTlExternalLink, LcTlTasksElement, LcTlTaskTypeDefinition and LcTlTask do the same, and all of them need the same fix. I build the wrapper through the class's own InternalFactory from the NativeHandleInit. LcClCurrentIssue already creates its wrapper this way, so construction no longer depends on a name lookup.

The name calculation stays, now through global::Module1.no, whose name is unclear to me. The comment stops claiming that the dotted name must match FactoryDict keys. The null-check fallback now repeats the identical call, so it probably cannot change the result, which deserves a later look. InternalFactory must be reachable on each of these types. LcClCurrentIssue's creator needs an explicit cast, so InternalFactory probably returns a base NativeHandle, and the casts here must stay. A test should wrap a freshly allocated native object through InternalCreator with external ownership. It should assert that a non-null wrapper comes back and that state set on it, such as a task's planned start, reads back unchanged.